The lambdas in the main media view model spell out their parameter types even where the compiler can infer them. Examples are `(object o) => IsEnableDeleteMedia()` in command setup, `(Media.Media x, Media.Media y) => x.Id.CompareTo(y.Id)` in the sorts, and typed predicates in the LINQ and `List.Find` calls. This repetition makes the file noisy and harder to scan, and it is inconsistent with the rest of the codebase. I'd like these lambdas written in the shorter, idiomatic form, with no change in behaviour.

Across this view model, every lambda passed to a `DelegateCommand`, a `List<T>.Sort`, a `List<T>.Find` or a LINQ operator carries explicit parameter types. The command properties are one group: delete, copy, edit by wizard, synch enable and synch disable. Each builds its can-execute delegate as `(object o) => ...`. The Id sorts on the All list, the folder list and the tree-node lists use `(Media.Media x, Media.Media y)`. The predicates in `FirstOrDefault`, `Where`, `Count`, `All` and `Find` name `MediaGridviewItemSourceViewModel`, `DataGridColumn`, `TrayAssignViewModel`, `CustomMedia`, `TreeNodeViewModel` or `Media.Media`. None of these annotations carries information the compiler lacks. They only lengthen lines that are already long.

The types can be dropped because every target already fixes them. `DelegateCommand`'s second constructor argument is probably a predicate over `object`, so `o` is inferred. `list.Sort` on a `List<Media.Media>` takes a `Comparison<Media.Media>`. The LINQ and `Find` calls get their element type from the source collection: `SelectedItems`, `Columns`, `TrayCollection`, `machineMedias`, `mediaCollectionList` and the All list. The resulting delegates are identical, so behaviour cannot change. This is purely a readability edit.

One case needs care. The `AsParallel().FirstOrDefault(x => x.IsSame(newMedia))` call infers its element type from `ParallelQuery<T>`. Dropping the annotation there works only if `mediaCollectionList` really is a collection of `CustomMedia`. Otherwise `IsSame` would bind to a different type or fail to compile. The same applies to `Find` a little further down. If these calls compile after the change, the type was right. The `Where` and `Count` calls over the All list keep their `x is CustomMedia` checks and `as` casts unchanged, so the element type there is still `Media.Media` and those predicates behave as before.

I considered going further: collapsing the repeated Id comparison into one shared comparer, or replacing the `as` casts with pattern matching. I'm not doing either. Both alter structure, not just notation, and the task is to remove noise without touching logic. The sorts still run in place on the cached lists, as the nearby comments describe. That matters because later edits reach the same list object through `_nowTreeViewNodeName`, so introducing copies or a new comparer type would be a riskier change than this one. The `query ... select x` expression near the paper-size lookup also stays as it is. It has no explicit lambda types to remove.

Nothing outside the file has to change. Every edit is local to a lambda's parameter list, no signatures move, and no other code file is affected. Indentation in a few places mixes spaces and tabs. I'm leaving whitespace alone so the change stays confined to the parameter lists.

For testing, the essential check is that the project builds, since inference failures are compile errors. Beyond that, existing behaviour tests should keep passing. Useful checks include: the delete command is enabled only when none of the selected items is assigned to a tray; the edit-by-wizard command requires exactly one selection; grids stay sorted by Id after selecting All, a folder or a tree node; the per-machine synch count over the All list is unchanged; and updating a media matched by `IsSame` keeps its existing entry instead of adding a duplicate.